When a key press closes the top screen, for example Escape on a book or info screen, the screen below becomes the top one at once, while the close is still animating. That same key's release, or the next press, then acts on the screen underneath, so one keystroke can close two screens or trigger an action nobody meant. Closing a screen should hand the top back only once its close has finished and it is gone. A key's release should reach only the screen that was on top when that key went down.

Right now `_top()` walks `_screens` from the end and returns the first screen that `_isLive` accepts, skipping over closing ones. So as soon as `closeScreen` puts OPTIONS into CLOSE, `_top()` already returns SPLASH. `_refreshTop` marks it on top, and `_onEventInput` sends it any input that follows. The doc comment on `closeScreen` even promises that "the screen below becomes the top one at once", and that is the root of the double action. The release of the Escape that started the close arrives a frame or so later and lands on the wrong screen.

I'll make `_top()` look only at the last screen in the list. If that screen isn't live, meaning it is closing, or closed but not yet disposed by `update`, then no screen is on top. The one below regains the top only after `update` disposes the finished screen and removes it. Blocking the top is not enough for the release, though. If the close finishes and disposes quickly, the key may still be held and its UP would reach the new top. So I'll keep a `_downTargets` dictionary keyed by `INPUT_TYPE`. It records the top screen, possibly null, at each DOWN. On UP it removes the entry, and if the recorded target isn't the current top, the event is dropped. An UP with no recorded DOWN gets null, and it passes only when there is also no top. The dictionary needs to be created in the constructor and set to null in `dispose`. I'll also rewrite the comment on `closeScreen`.

The `openScreens` property seems to exist only to serve these tests, so I'll drop it. The tests switch to `isScreenOpen` checks. The first test gets renamed and flips its expectation: while OPTIONS is closing, `tSplash.isOnTop` is false. After `finishClose` and an `update`, SPLASH is on top again and still open. Other callers of `openScreens` elsewhere in the project still need a look before it goes.